The zoom-area bounds check in TDIDemo is hard to read because its names say the opposite of what they mean. The flag that stays true while every row fits is called flagNG, even though true means all areas are fine. The two values holding the offset of the image's top-left corner inside the centered picture box are called centerX and centerY, so a comment has to warn readers about the name. Please rename these so they describe what they hold. The check itself must behave exactly as it does now.

The loop walks every row of dataGridZoomArea and reads X, Y, Width and Height. It also gets the picture size from GetPictureSize. It then computes where the image's top-left corner sits inside picTDIImage, which is half the box size minus half the picture size. An area fails if it is wider or taller than the picture, or if it starts before that corner or ends past the corner plus the picture size, on either axis. The first failing row clears the flag and breaks. If the flag is false afterward, GetZoomDefaultAreaInfo resets every area to the defaults. The logic is correct. The trouble is that flagNG is true on success, so "if (!flagNG)" reads like "if not NG", which is the wrong meaning. And centerX/centerY are offsets, not centers, which is why the comment opens with "Despite the name".

I'll rename flagNG to flagOK, keeping its polarity, so "if (!flagOK)" reads as intended. I'll rename centerX/centerY to offsetX/offsetY and drop the "Despite the name" wording, keeping the 800x600 / 600x400 example that gives (100, 100). I could instead flip the flag so the name NG fits, but that touches every assignment and the final test, and changes more than needed. Renaming is purely local.

Every comparison keeps the same operator and operands, so the edge cases don't move. An area touching the image edge exactly still passes because the checks use strict > and <, and an empty grid still leaves the flag true. These are locals, but I'll still search the project for other spots with the same names. A test should confirm that an area inside the image is kept, that one crossing any edge triggers the reset to defaults, and that an area ending exactly on the edge is still accepted.